When a device rejects a command, the sensor-type panel shows no sign of it. Other panels are getting the same "command not recognised" feedback from their modules. Also, the sensor-type panel opens with empty cable-type fields, because the device set those values when its API arrived, which is before the panel started. The panel should report rejected commands and show the current cable types as soon as it opens.

Right now ETipoSensor's handler setup subscribes to the ModuloPesaje sensor-type and diameter change events, ModuloReset.ResetStatusChanged, and the picture-box timeout events. Nothing listens to ModuloPesaje.ComandoNoReconocido, so if the device rejects a request the panel never finds out. I'll add OnComandoConError for that event in AñadirManejadores and remove it in the matching teardown so the subscription stays paired. This is the same pairing I'm using in EPesoCabina, ETipoSensorMCE, ESalidaAnalogica, EHold and EDisplay. OnComandoConError probably already exists on this control or a shared base, but I still need to confirm that it resolves here.

The second problem is about timing. The change events only fire when a value changes. The cable types are filled in when the device's API arrives, which happens before this panel initialises, so those events have already fired and the fields stay empty. The initialisation path could ask the device again, the way ETipoSensorMCE does when cPESAJE_TIPO_SENS_DISPONIBLE is -1. Here the values are already held locally, so calling AsignarValoresIniciales right after AñadirManejadores is enough. Calling it after subscribing means a change that lands in between is not lost. A test should open the panel after the device's API has arrived and check that the cable type and diameter are shown without a new event. It should also fire ComandoNoReconocido and check that the panel reacts, and confirm that nothing reacts after teardown.